In BaseEffectPlayer's Update, the local variable names mislead readers. The object found by looking up "GamePlayMgr" is called MainCamera, and the flag that marks the effect's final step is called Ens. They should say what they hold, and behaviour must stay the same.

Update fetches GameObject.Find("GamePlayMgr") into a variable named MainCamera, which suggests a camera when it is the gameplay manager object. It also sets a bool named Ens when WhenTimeEffect equals 5 inside the timed branch. That flag later decides whether the child found by ChildName is made visible through STTTools.SetIsVisible. Ens says nothing about its purpose. Because it is only set when the step counter reaches 5, IsLastFrame describes it better, and GamePlayMgr matches the name being looked up.

This is a pure rename within Update. No conditions, the 5 threshold, the timing comparison against EffectTime, or assignments change. I'll realign the CCount assignment so the columns stay tidy. Both names are locals, so nothing outside the method is affected. I still need to check that later uses of the old names in the rest of Update are renamed too. There is no behaviour change for a test to pin down, and a clean compile is the main check.